On the page editor, when a plane symbol is showing its translucent track copy and another symbol follows it, the next symbol appears in the wrong place on the screen. Drawing the panel into a bitmap puts it where it belongs. Symbols drawn after the plane should land exactly where they would without the copy, so what the editor shows matches the exported image.

The plane symbol draws its other position as a translucent copy. It does this by translating g by the distance between m_refTrack and m_refNorth, drawing, and then calling g.ResetTransform. That reset clears every transform on g, not only the translation the symbol added. If the Graphics already carried a transform from the caller, which is probably the case for on-screen painting (an offset or scroll in the panel), the symbol after the plane is drawn with that transform thrown away. DrawToBitmap probably starts from an identity transform, so there the reset does no harm. That explains why the screen and the bitmap disagree. The fix is to take g.Save() before translating and g.Restore(state) afterwards. Undoing the exact translation with an opposite TranslateTransform would also work, but it is fragile if the drawing in between adds anything else. Save and Restore bring back the clip and other state as well. When m_refTrack equals m_refNorth, no copy is drawn and nothing changes.

For the test, I open a PageEditorForm, add a PlaneSym and then a SpeedSym, and refresh the tpanel. I then find the speed tape's yellow band near 0,0 in two ways: once with DrawToBitmap and once with CopyFromScreen of the panel. The bounds of the band must be equal. That pins down that the symbol after the plane is not moved on screen.